The download-init response message is an empty stub. Its struct property always returns a default value, and its Creat factory returns null. Because of this, a client can neither build this reply nor read the panel's download-init answer. Both need to work so the remote download flow can get past initialization.

Right now DownloadInitResponse's struct getter hands back default(DownloadInitResponseStruct) no matter what frame the message holds. Creat ignores its arguments and returns null. Once the transport deserializes a download-init reply, the caller gets zeros. The request and DownloadResponse messages are being filled in the same way, so I mirror them. The getter runs the message's Payload() through Helper.ByteToStruct<DownloadInitResponseStruct>. Creat builds the object with the given mbap and DownloadFunctionCodes.DownloadInitCode, then initializes it from mbap.ToFrame over Helper.StuctToByte of the struct.

Using the shared helpers keeps the byte layout the same on both sides, which is better than hand-packing fields. The payload length probably has to match the struct size, and a short frame from the panel may fail in ByteToStruct. That is worth a look. A test should round-trip a struct through Creat and the getter, and check that FunctionCode equals DownloadInitCode.